When I save a session and restore it later, every position comes back as if it were still open. Restoring also keeps whatever karma the current session had built up, even though that karma already went into the profile when the session was saved. I want restored sessions to keep which positions were closed and to start with no session karma, so nothing is counted twice.

Today the conversion to the serial form copies only the position ID and its actions into each SerialPosition. Restoring builds a PositionAction from the ID and re-adds the actions, and nothing else. The open flag of a PositionAction is never saved. The session screen now only lets the open position take new actions, so a restored session can leave several positions accepting actions. I'll copy pa.open into serialPosition.open when saving and set newPositionAction.open back from it when restoring. Older saves have no such field, and SerialPosition defaults open to true, which is probably the least surprising reading for them.

The restore path also leaves tempKarma as it was, while the session's karma went to the profile at save time. I'll reset tempKarma to 0 after restoring, with a comment saying why. A test should save a session with a closed position and some karma, restore it, and check three things: the closed position stays closed, only the open one offers actions, and the karma shown is 0.